The comments in the optional content group's visibility-state setter describe failures that the branch no longer appears to have: a null dereference for visible-when-on and writing OFF for it. They should describe the real behaviour, so readers stop chasing bugs that aren't there.

In the else branch, the setter looks up the View dictionary under usageDictionary, creates it if missing, and writes ViewState as ON for AlwaysVisible and OFF otherwise. The two comments there say that visible-when-on reaches this point with no usage dictionary and dereferences null, and that it gets written as OFF. That reads like an open bug report, not a description. The earlier handling in the setter, which I still need to confirm, probably routes visible-when-on elsewhere and creates the usage dictionary for the two explicit states when it is missing.

If that check holds, the code is already correct and only the wording is stale. The comments should say that only AlwaysVisible and NeverVisible reach the branch, with a usage dictionary in place, and that they map to ON and OFF. I am not changing any logic. An existing or new test could pin down three things: visible-when-on on a group without usage leaves no View entry, AlwaysVisible writes ON, and NeverVisible writes OFF.